On the 人员变更 (personnel change) screen in business management, the 业务单 (business form) tab still appears next to 在职人员 and 减少人员, though it should be hidden there. In the other mode every tab should show, including that one. The screen should show only the tabs that fit its context.

The tab setup for this screen has two branches. One hides a group of tabs, tabNSJG, tabTZ, tabBWRYGL and tabTSQKSM, and then shows tabRYGL. The other branch shows that same group. In both branches tabBWRYGL is set twice in a row. tabYWD is never set in either branch, so its visibility just stays at whatever the designer gave it. That is why 业务单 still shows on the personnel-change screen. The repeated line looks like a copy-paste slip, and the second copy was clearly meant to be tabYWD. I'll change that duplicate to tabYWD in both branches rather than add a new line. That way each branch covers every tab once and the two stay symmetric.

Other switch cases or forms may have the same duplicated line, so I should search for them. The screen test should check that "人员变更" shows exactly 在职人员 and 减少人员 as visible tabs. It would also help to check that the full-tab mode now includes 业务单.